The query screens in the QUADEDOR modules set the EditMode of their selector and text controls to a mix of ControlEditMode values: All, Edit, Normal, AlwaysEdit, Both, and None. In the SVC01 screen, the qsDlr, qsZoneType and qsZoneTypeMntn controls are among them. These fields should all declare the same "editable in every state" mode under one consistent name, so that screens behave alike and stop depending on scattered aliases.

Today the SVC01 designer code sets qsDlr, qsZoneType and qsZoneTypeMntn to ControlEditMode.All. The same kind of field elsewhere uses other values. SPA01 uses Edit. The SVC03 screens use Normal, AlwaysEdit and Both. One SVC03 screen also sets AlwaysEdit or None at runtime, depending on whether the user is A30 or B10. The Sal screen uses All. These are probably overlapping names for "editable in any state", and SOLRIFEN's ControlEditMode is settling on AnyEdit for that and NoEdit for the locked case. I should confirm in the enum itself that AnyEdit exists and means what All meant here.

The fix in this file is a straight value swap. Each of the three All settings becomes AnyEdit. Everything else in these designer blocks is left as it is: ControlDataCol, ControlLabel, DisplayOnly, ErroCode, ImeMode and IsShowError keep their values. I'm not adding compatibility shims or mapping All to AnyEdit inside the control. Renaming at the call sites keeps the designer files honest and lets the old names eventually go away.

The same sweep also has to reach other places. The SVC03 runtime branch needs AnyEdit for A30 users and NoEdit for locked B10 users. Other screens are changing too, including the Sal screen's validType moving from String to DefaultValidate and the SVC03 toolbar changing from Retrieve/Exit to Refresh/Close, so the build needs checking once everything is updated. A quick check should confirm that on SVC01 all three selectors are still editable when the form opens and after a query.